The UI enums HorizontalAlignment, VerticalAlignment and SizeType are spelled inconsistently across the codebase, in lowercase, uppercase and PascalCase. Call sites should use one PascalCase naming so they compile against a single definition and read consistently. The behaviour of every alignment and grid setting must stay exactly the same.

In this file, the vehicle list loop builds a black button per vehicle and sets its horizontal_alignment to HorizontalAlignment.center. The destination label is set to HorizontalAlignment.right. Other files use CENTER, RIGHT or TOP for the same enums. Once the enums use a single PascalCase set of member names, these lowercase members stop resolving. Here I only need to rename them to Center and Right, keeping the meaning. I am not touching PathArrow strength, margins or text sizing.

Other call sites need mapping, not just a case change. SizeType.distribute and DYNAMIC become Weight, offset becomes Auto, and FIXED becomes Pixels. I should check each mapping against the enum definition rather than trust the names. That matters most where a DropdownType member is replaced by a bare 0, which relies on the underlying value. A build of the whole solution is the main check. Beyond that, a quick visual check should confirm the button still centres and the destination label still aligns right.